The order query tool carries leftover clutter that makes it harder to read and produces compiler warnings. There is an unused System.Net import, and updater holds a WebClient local that is never used. Two list-filling loops compute an item index and then throw it away. The software version string is wrapped in a pointless string.Format, and the where clause is built through a temporary that adds nothing. I want this tidied without changing any behaviour.

Right now the form computes softwareVersion by passing the assembly version text through string.Format with a single "{0}" placeholder. That returns the same text Version already holds. After adding each ListViewItem to listViewOrder_managementInfo and listViewAllAreaOptionInfo, the loops call Items.IndexOf into an i_now that nothing reads. The query builder joins the filter list with " or " into itemStrorder_management and appends it after " where " in a second step. updater declares a WebClient ua and does nothing else, and that local is the only reason for the System.Net using, as far as this file goes. I'll drop the dead locals, inline the join into the Append call, and assign the version string directly. Removing updater's body leaves it an empty method. I keep the method rather than deleting it, because callers elsewhere probably still reference it, and that needs a look before anything more.

Every edit keeps observable behaviour the same. The version text is identical, the SQL string is identical, and IndexOf has no side effect worth keeping. The only risk is that System.Net is used somewhere else in the file. The build will tell me, so compiling cleanly is the main check. A light test could pin down that softwareVersion still equals Version, and that a query with several filters still produces " where a or b". The other files get the same kind of redundant-conversion cleanup.